The composite unit price check for bill items and measure items gives wrong results. If a bid section and unit contain more than one item, the breakdown figures of every item in that unit are added together and compared with each single item's own prices. Almost every item in a multi-item unit is then reported as inconsistent, even when its own breakdown matches exactly. Each item's composite unit price and its labour, material, machine, management and profit parts should be checked only against that item's own breakdown rows, so that only real mismatches are reported.

There are two checks here. The first covers bill items: it reads View_Eval_QDZHDJFX, sums LaborUnitPrice, MaterialUnitPrice, MachineUnitPrice, ManagementUnitPrice and ProfitUnitPrice as DECIMAL(18,3), and derives a totalprice. It joins that to View_Eval_QDZHDJEx and flags any row where the total or any component differs. The second does the same for measure items, using View_Eval_CSXMZHDJFX and View_Eval_CSXMZHDJEx. Its comparison concatenates the rounded values as VARCHAR and compares the two strings.

The fault is in how the aggregate is grouped and joined. The sums are grouped only by BiaoDuanGuid and DanWeiGuid, and the join to dv uses only those two columns. Each ls row therefore holds the sum of every item in the unit, and that row is matched to every dv item in the same unit. A unit with a single item happens to work. With two or more items, each item is compared against the whole unit's total, which is almost never equal, so nearly every item is flagged.

The fix is to carry the item identity through both sides. I add DataGuid to the aggregate's select list and to its GROUP BY, and add ls.DataGuid=dv.DataGuid to the join. That gives one aggregate row per item, matched to that item alone. The WHERE conditions stay as they are: the comparisons themselves were correct, only the pairing was wrong. I apply the same change to both queries because they share the defect. I do not group by some other column such as ProjectNo or displayno. Those are display attributes and are not guaranteed to be unique, while DataGuid is the key both views expose. I do need to confirm that DataGuid in the FX views holds the parent item's id, the same value as DataGuid in the Ex views, rather than the breakdown row's own id. If each breakdown row had its own DataGuid, grouping by it would compare single breakdown lines to the item, which is wrong in a different way. I expect the views were built to share that key, but I need to verify it before relying on it.

Edge cases: the join is still an inner join, so an item with no breakdown rows produces no ls row and is not reported. That was true before as well and is unchanged. Per-item sums also mean rounding now happens per item, since each value is cast to DECIMAL(18,3) before summing. This matches how the item's own UnitPrice is built, so values that agree should compare equal. The filters on dv.DanWeiGuid=dv.QingDanUnitGuid and on the BiaoDuanGuid and QingDanUnitGuid values passed in are untouched. So are the loops over tempDv that build the error rows; they already read item-level columns such as name, projectno and displayno, so nothing downstream needs to change shape.

Other files in the same change touch neighbouring result handling, including the column order of error rows and a narrower reset for measure-item results. I leave those to their own context and make sure I do not change which columns these queries return.

A test should set up one bid section and unit with at least two bill items. Each item's breakdown should sum exactly to its own prices, and the check should report nothing. Then change one component on one item and assert that only that item is flagged. Run the same pair of cases for measure items. A single-item unit should behave as before, and an item with no breakdown rows should still not be reported.